AppState carries its own private millimetre-to-DIP conversion. It duplicates the one the shared display metrics helper already provides. The border width shown in the inspector should come from the same shared conversion as everything else. That keeps a single source for the math and stops the two copies from drifting apart.

Right now SelectedStickerBorderPixels converts StyledSticker's BorderWidthMm to DIP through a private static MmToDip in AppState. That helper divides by MmPerInch and multiplies by DipPerInch, which is 96.0. A DisplayMetrics.MmToDip already exists elsewhere in the project, so this is a second copy of the same formula. I'll switch the getter to DisplayMetrics.MmToDip and delete the private helper. I should confirm that DisplayMetrics uses the same constants, so the displayed value doesn't move.

The setter still compares and writes through DipToMm. I'm leaving that and the private constants alone for now. The getter and setter then use different homes for inverse conversions, so if the shared version ever changes, the round trip could drift. A test should check that setting a pixel width and reading it back returns the same value, and that a null StyledSticker reads as 0. I also need to check that nothing else in AppState still calls the removed MmToDip.